The demo host sets up a short fight with the enemy six units away, but nothing moves the ninja toward it. It should walk right, the way a player holding the right button would, stop beside the enemy, and report both positions before the attack presses begin.

Right now the host builds the ninja and an Enemy_walk at x 6, runs two frames and prints the enemy's health. It then goes straight into a loop of up to 30 attack presses that deliver each sword zone's hit until the enemy falls. Nothing ever moves the ninja, so the fight skips the part where a player approaches. I want the walk to go through the same path a player uses. I'll take the Touch_BTN_Right part from the scene by name ("right button") and call its OnPress_IE and OnRelease_IE, rather than setting NinjaMovementScript.Btn_Right_bool directly. The fight tests now press the button the same way.

The walk runs one frame at a time and stops once the gap in x is no more than 1.5. It is capped at 120 frames so that a stuck ninja or an enemy that moves away cannot hang the host. After the release I run one more frame and print both x positions to one decimal place. The header comment needs to mention the walk too. The attack loop then starts from an honest distance. Whether the hits still land from there probably needs a look.